On the welcome page where the user picks an address, any failure while loading data or fetching the print server crashes the whole application. The user should instead see the error message and the application should stay open. Clicking Next again while a request is running should not start a second setup.

Both catch blocks on this page just rethrow with `throw e`. That resets the stack trace and adds nothing. These handlers are probably async event handlers, so a rethrown exception escapes to the dispatcher and takes the app down. The Next handler awaits `api.GetPrintServerAsync` before it sets `ButtonNext.IsEnabled = false`. During that network call the button stays clickable, so a second click can start the whole sequence of six tasks again. The same pattern is being replaced in the other windows, and this page should behave like them.

I'll replace each rethrow with `MessageBox.Show(e.Message)` and move the disable to the first line of the try, before any await. One thing still needs a look: after a failure, the catch never turns the button back on, so the user may be stuck.

A test should make the print-server call throw and check two things: a message box appears and the app keeps running. It should also check that the button is disabled while the call is pending.